In the range search parameter, if a field is chosen but both the lower and upper bounds are left blank, validation reports a range inversion error. The value is really just empty. It should be treated as Empty so users don't see a misleading error for an unfilled range.

In the branch where both bounds are null, the validator first checks whether no field is chosen (FieldIndex == -1) while a bound is set. Given the branch, that can probably never be true. It then returns RangeInversion when a field is chosen and both bounds are null. Otherwise it falls through to Empty. Reporting RangeInversion is wrong because nothing is inverted: there is no lower or higher value to compare. The comment above the code even documents that wrong behaviour, so it needs rewriting to say the result is Empty whether or not a field is chosen.

The smallest fix is to return Empty from that check. I keep the condition and the MissingFieldSelection check as they are so the edit stays narrow, though the condition is now redundant. Callers that treat RangeInversion as an error probably need no change, but how the UI reacts to Empty for a chosen field still needs a look. A test should cover a chosen field with both bounds null and expect Empty, and the same input with FieldIndex == -1, also expecting Empty.